The security code imports many namespaces it never uses, such as the KsgAdmin logger, FRD control, class and object installation, configurations and logging. That obscures what it really depends on and makes it hard to test alone against in-memory users and groups. Only the imports it actually needs should remain.

This file opens with a long block of using directives. Only a few are needed: System, System.Security, the SQL and exception helpers, the shared security data, the session, environment, licensing and user data namespaces, FRD.Data and Newtonsoft.Json.Linq. The rest, including KsgAdmin.IOLib.Logger, CALNETEC.FRD.Control, CALNETEC.Env, the configuration namespaces and CALNETEC.Environment.Control.Shared, are probably left over from earlier code. Other files in the security namespace have the same clutter, so I am trimming those too rather than only this one.

I could just ignore the unused imports, but they hide the real dependency surface that a unit test has to satisfy. The risk is small. A missing namespace makes the build fail rather than changing what the code does. The one thing to check is that no extension method from CALNETEC.Common.Extensions or CALNETEC.Common.Collections is still called in the body. Whether the project references themselves can go still needs a look. A test should drive the security manager through fake user and group managers and check that password checks, wrong-attempt counting and deactivation behave as before.